Automatic ACH settlements put resident savings accounts into the wrong settlement slot. The code is meant to send the main savings bucket to slot 1 and any other savings bucket to slot 2. Today it checks each account's SubAccountKey against an older account sub-type value, Resident_Savings_2. Resident balance accounts are now keyed by the resident balance type enumeration (Savings, SavingsSecondary, SavingsMedical), so that check no longer matches the right accounts. Settlement slot assignment should follow the current bucket keys so that savings money moves and settles in the correct place.

In AutoACHSettlements, the code settles resident savings by looping over the savings accounts for FromBankAccount. For each account it sets cnt (Cnt in one place) to 1 when SubAccountKey equals Account.SubAccountType.Resident_Savings_2, and to 2 otherwise. The same test appears four times: in the per-account type setup, in two per-resident loops that also match resident.SubAccountKey, and in the bulk loop over GetAllResidentSavingsAccounts(False).

Elsewhere, resident balance accounts are now looked up by ResidentBalanceType.ResidentBalanceTypeEnum. Bill payments find the LIAB_RESIDENT_BALANCES account using Savings, SavingsSecondary or SavingsMedical, and the release code compares SubAccountKey against those same enum members. So the old Account.SubAccountType constant is probably no longer what SubAccountKey holds. The comment in this file says Resident_Savings_2 belongs in slot 1, and the matching bucket under the new scheme is the main Savings member. I plan to compare against ResidentBalanceTypeEnum.Savings at all four sites. I am not adding a mapping helper, because the rest of the code base compares enum values directly. The slot comment still names Resident_Savings_2 and probably needs rewording as well.

SavingsSecondary, SavingsMedical and any unspecified key still go to slot 2. That matches the existing "else" behaviour. A test should build residents with each bucket on the same bank account and check that only the Savings bucket lands in slot 1 and the rest in slot 2. It should cover both the per-resident path and the all-accounts path.